The extension software screen cannot tell which of its navigation menu entries opened it: install, key issue, key entry, setting or uninstall. Each entry needs to show its own content, so the screen has to know which menu item the user picked.

Right now ExtensionSoftwareViewModel only carries layout constants, such as the base view width of 320, and view logic. It keeps no record of which menu entry led to it. The navigation menu identifies entries by number, so I add an enum whose members take the matching numbers: Install is 16, KeyIssue 17, KeyEntry 18, Setting 19 and UnInstall 20. The navigation code can then cast its number straight to the enum. I prefer this to passing raw integers around or keeping a separate lookup table, because the names stay readable and there is only one place where the numbers live. I store the choice in a CurrentMenuType property.

The code that handles navigation still needs a look, because it must set CurrentMenuType before the view uses it. I also need to check that 16 to 20 really are the menu numbers it uses. A number outside that range would cast to an enum value with no name, so the caller should probably check it. CurrentMenuType is a plain auto-property that raises no change notification. If a binding needs to see later changes, that has to be added. A test should pin each number from 16 to 20 to its named member, and check that each menu entry sets the matching type.